When a different PHY register image becomes active, macro actions such as master/slave selection, hardware or software reset, restart and the status queries remain bound to the previous image whenever the new image does not define them. They should reflect only the currently active image.

The load routine reads phy.ActivePRI.Metadata and then, when WriteMacros is present, wires up the macro handlers. Each handler is assigned only when the active metadata supplies it. A macro absent from the new image therefore leaves the old delegate in place. The MAC-mode collection is already rebuilt on every load for this same reason, but the single delegates such as SetAsMaster, HWReset, GetSignalQualityIndex and GetMACMode get no such treatment. The same leftovers probably remain when WriteMacros is null.

I'll null all nine delegates right after reading the metadata and before any conditional assignment. That way one reset covers both the "no macros at all" path and the "some macros missing" path, instead of adding else-branches per macro. A test should load a PRI with all macros, then switch to one lacking some or all of them, and check that the missing delegates are null. I still need to look at whether callers null-check these delegates before invoking them.